In career mode, two consequences never reach the player's car during a race. A disciplinary committee sanction that promises a cut in starting health, for example "-50% starting health", is announced, but the car still starts at its grade's full health. An enemy missile hit damages and explodes the car, but it never knocks out a weapon pod, so the mechanic never has anything to repair. Both should take effect on the player's car so that sanctions and repairs carry real weight.

Right now the player's health script reads the car's HealthEffects grade in its setup and sets startingHealth to 175, 150, 125 or 100, then copies that into currentHealth. The committee is never consulted. In the missile-hit path, once the shield check passes, the car just calls Explode() and Damage(amount, true). Nothing tells the car's weapon that a pod was lost. The mechanic's p1L/p1R/p2L/p2R flags only get set when CarWeapon reports damage, so a race hit never leaves the car damaged.

For the sanction, I'll check two things after the grade is chosen: that the game state is Career and that DisciplinaryCommittee.m_Instance.ResourcesSanctioned() is true. If both hold, I take startingHealth * HealthPercentage off startingHealth. A grade HA car at 50% should then start on 87.5. I'm gating on Career because quick races shouldn't feel a career punishment. Respawn restores the starting health, so the sanctioned value stays in force after an explosion; the class summary needs to describe this. For the pod, I'll fetch the CarWeapon with GetComponentInChildren in setup and call its Damage() on a missile hit, after the shield check. Routing through CarWeapon is better than setting mechanic flags directly, because CarWeapon is what already reports damage to the mechanic. If a car has no CarWeapon child this call would fail, which I should check.

Other parts must change with this. The Mechanic has to survive scene loads, or the damage it records in the race is lost on the way back to the hub. GameController should only advance the committee when the race drawn next is a cup or sponsor race, not a one-on-one. Tests should confirm that a sanctioned grade-A car's currentHealth reads 87.5 in the race, and that a TakeMissileHit leaves the mechanic showing a damaged pod that is fixed once its time runs out.